The "Precavido" (cautious) ability is supposed to make its holder harder to hit. Today, when a character with it is attacked, the attacker's hit chance goes up instead of down, both in combat and in the preview summary. It should lower the hit chance so the ability actually protects its holder.

In HabPrecavido, ProbabilidadDefendiendo and ProbabilidadDefendiendoResumen get the attacker's hit probability while the holder is defending and return probabilidad plus PORCENTAJE_EVASION. An evasion bonus that adds to the attacker's chance is the wrong way round. Each returned value is a probability of the attack landing, and other modifiers treat it that way: ConFuriaAsesina lowers precision by subtracting its percentage from probabilidad. So the fix is to subtract PORCENTAJE_EVASION in both overrides. I keep the real calculation and the summary version identical so the preview matches the outcome. The (int) cast stays as it is; there is no clamping in these methods, so if something clamps the result to a valid range, it probably does so elsewhere, and I should check that a low base chance minus the evasion cannot go negative unchecked.

ProbabilidadCriticoDefendiendo comes right after and needs a look with the same doubt about its sign. A test should give a defender Precavido and assert that both the combat and summary probabilities are lower than with no ability, and lower by exactly PORCENTAJE_EVASION.